The frame that announces a player level-up still reaches the game's managers through the old, scattered accessors. Some are instance members on App.Instance and some are static members on App, and they use the old names for the frame manager, data systems, sound, text, config, newbie guide and game state machine. The rest of the codebase is moving to a single set of manager properties on App.Instance, so this frame needs to follow. It should keep its current behaviour exactly: opening and closing, the sound, the tutorial pop-up, and the jump to the city scene.

Right now the upgrade-player frame uses a mix of access styles. InitUI reads the user's level through App.Instance.dataSystemMgr with EnumDataSystem.User. Opening and closing frame 710 goes through App.Instance.uiMgr. The close handler plays the bubble sound through the static App.soundMgr. It then checks App.Instance.newbieGuideMgr.m_pCurGuideData, reads m_nCurGuideID, and looks up the guide config in App.Instance.configDatabase. If that config has popText, it resolves the text with the static App.stringMgr and shows a common dialog with NewbieGuideFun as the callback. NewbieGuideFun checks whether gameSM.CurState is a BuildingState. If it is not, and the current guide's m_nLinkType is 4, it queues the Building state and switches to Loading with the "zhucheng" scene.

The cause is the manager consolidation happening across the project. Other frames and game states are already being pointed at App.Instance.GUIFrameMgr, DataSysMgr with DataSysID, GameStateMgr, EventMgr and configMgr. This file has to follow, or it ends up using names the rest of the code is leaving behind. I will do a straight rename at each call site rather than adding local wrappers or caching manager references in fields. The other files use App.Instance directly, and a cached reference could go stale if the managers are rebuilt.

The mappings that need the most care are in the newbie guide. m_pCurGuideData becomes currentNewbieGuide. The guide id passed to GetGuideConf comes from currentNewbieStep, and I still need to confirm it holds the same value m_nCurGuideID did, since "step" and "guide id" could mean different things. I also need to check that currentNewbieGuide still exposes m_nLinkType, because the city jump depends on the check against 4. CurState becomes CurrentState, and the BuildingState type check stays as it is.

The order of operations must not change. In InitUI(int), newLevel is assigned before Active(710) because Active reads it. In the close handler, the frame is deactivated before the sound and the guide check. In NewbieGuideFun, the waiting Building state is pushed before SwitchTo, so it runs once "zhucheng" finishes loading. The config lookup still has no null check on pGuideConf. That needs its own look and is not part of this rename. Beyond this file, I should search for any remaining uses of the old names, such as uiMgr, gameSM, App.soundMgr, App.stringMgr, newbieGuideMgr and configDatabase, so the old accessors can eventually go away.

The build catches missed renames, so a test should focus on behaviour. InitUI(level) should activate frame 710 with newLevel already set. The close handler should deactivate 710, play the bubble sound, and show the dialog only when an active guide's config has non-empty popText. NewbieGuideFun should do nothing when already in BuildingState or when the link type is not 4. Otherwise it should push the Building waiting state and switch to Loading with "zhucheng".